After applying to a job from the Go detail screen, only the Go tab that happens to appear next refreshes its list. The other Go tab keeps showing stale data, so the applied job can still look available or be missing from the applied view until the user pulls to refresh by hand. When a job is applied to, every Go list should refresh the next time either of them appears, so both tabs stay consistent without the user having to do anything.

Today TabAppeared creates a LoadingTask that, after first-time initialization, reads the StorageKeyAppliedToJob flag from _temporaryDataService. If the flag deserializes to true, it clears the flag and calls ExecuteRefreshAsync on this view model only. Because the flag is cleared right there, whichever Go tab appears first consumes the signal. The sibling tab never sees it and keeps its old GoJobs collection.

Not clearing the flag would not fix this. Neither tab would know when it is safe to clear it, and one tab could end up refreshing repeatedly. My plan is to keep the single consume-and-clear, then broadcast the event. The tab that consumes the flag publishes a GoJobAppliedMessage through _messenger. Every Go tab view model subscribes in its constructor, and the handler runs RefreshAsyncCommand.ExecuteAsync(), so the publishing tab refreshes too. I need to keep the MvxSubscriptionToken in a field, because MvvmCross messenger subscriptions are probably weak by default and would otherwise be collected. The messenger may be null in some construction paths, so both the subscribe and the publish use null-conditional calls; with a null messenger nothing refreshes, not even the publishing tab. The message type lives in the Go view models namespace, so the file needs that using. I also need to update the comment in TabAppeared to match the new behavior.

Two edge cases need care. The first is a refresh firing while the other tab's own initial load is in progress. The second is a tab that was never created, which simply has no subscriber and loads fresh when it first appears. Tests should check that setting the flag and making one tab appear refreshes both tabs, that the flag is cleared, and that a second appearance does not publish the message again.